Alarm conditions with a fractional limit written with a point, such as "MAIN.nCounter > 100.5", are read differently on machines where the decimal separator is a comma. A German-locale installation then evaluates them wrongly. Conditions should mean the same thing on every machine, whatever the regional settings.

Today the numbers in a condition are parsed with the current culture. The AlarmService comparison calls double.TryParse on both value.ToString() and the right operand with no format provider. The condition engine does the same: it parses the comparison literal with no provider, and ConvertToDouble parses string and JSON-string values the same way. Under de-DE, "100.5" either fails to parse or turns into something else, so the alarm fires or fails to fire depending on the locale. The fix is to pass CultureInfo.InvariantCulture everywhere a number is parsed. In AlarmService I also format the value with Convert.ToString under the invariant culture, so the round trip stays consistent.

Tests should set CurrentCulture to de-DE. In the engine tests I check both the plain-text and the JSON comparison forms, and I restore the culture in a finally block. In the monitoring-service test I raise the rule's limit to 100.5. That way the alarm raise and clear path runs end to end under a comma locale, and I rely on the culture being reset when the async test ends.